On a card with two GPUs, if I choose the 1x2 grid on the Very Large Desktop page without adding a second participant, tick the switch and answer Yes, the card refuses. The page should then simply show the switch off again. It must not hit a DivideByZeroException along the way, and a test should guard this.

The dashboard's tile drawing decides whether to show a live capture of each screen region from S_.VeryLargeDesktop.Control.Requested.Status. So as soon as a spread is requested, the tiles try to capture, even though the desktop has not been spread. The Runtime notifies the page of the request as well as of the card's answer. With one participant in a 1x2 grid, the request notice can arrive after the refusal, and the tiles then probably divide by a zero participant or region count. I could guard that division, but the real fault is reading the request as if it were the state. Live capture only makes sense while the desktop is actually spread, so I'll read Current.Status instead.

For the test I need a two-GPU Runtime fixture and SIMULATED_GPUS=2 in this process. I also need a driver step that picks the grid, fires the selection-committed event, clicks the switch, answers Yes in the warning and waits for the switch to uncheck. The assertions are that the driver returns null and that the Runtime log written after the test starts has no DivideByZeroException.